When the printer reconnects after losing its connection and reinitialization fails, the driver is left believing it is connected, and it crashes if the job manager version is unknown when it builds embedded data. A failed reconnect should leave the printer marked disconnected. Missing version information should not cause an exception.

In the connection-check path, when the printer was not Connected and a PrinterBackOnline handler exists, I call InitializePrinter() and then raise PrinterBackOnline. If InitializePrinter throws partway through, it has probably already flipped Connected to true or left it in an inconsistent state. The exception propagates, but the next check then sees Connected as true and never retries the reinitialization. I wrap just that call in a try/catch that sets Connected back to false and rethrows. The caller still sees the original failure, and the next poll retries cleanly. I rethrow rather than swallow so existing error handling keeps working. PrinterBackOnline must not fire after a failed init.

Separately, the embedded data dictionary calls JobManagerInstalledVersion.ToString(). That throws if the version was never determined, for example when the job manager isn't installed or initialization failed. I use a null-conditional so the entry is null instead. I still need to check that consumers of that dictionary accept a null value. Tests should cover two things: a throwing InitializePrinter leaves Connected false and does not raise PrinterBackOnline, and embedded data builds with a null version.